When the upgrade comparison for a tower is shown, some stat rows come out wrong. If the list of modifier differences contains entries that are not displayed, such as fire rate, or damage on a tower without damage over time, those entries still use up row slots. This leaves empty gaps between the visible rows. It can also stop later, valid stats from being shown even though free rows remain. The visible stat rows should sit next to each other with no gaps, and every displayable stat should appear as long as there is a row for it.

The loop that fills the upgrade rows walks over `difs` with index `i` and writes each shown entry into `_updates[i + 1]`. The same `i` drives the capacity guard `i + 1 >= MaxParamsShown`. Before that guard, the loop skips entries whose type is `ModifierTypes.FireRate`, and `ModifierTypes.Damage` entries when `hasDOT` is false. A skipped entry still advances `i`. As a result, the widget at that position is never filled, so a hole appears in the table. The skipped entries also count against `MaxParamsShown`, so a displayable stat further down the array can be dropped even though slots are still unused.

The cause is that one index is doing two jobs: it points into the source array and it picks the destination widget. I want a separate counter, `shown`, that counts only the entries that actually get a row. I check capacity with `shown + 1 >= MaxParamsShown`, increment it once an entry passes both the skip filter and the capacity check, and then use `_updates[shown]` everywhere the loop touches a widget: activation, key text, both value texts, and `Table.Reposition()`. Because `shown` is incremented before use, the first row written is `_updates[1]` and the last is `_updates[MaxParamsShown - 1]`. That matches the slot range the old `i + 1` indexing could reach, so slot 0 is still left to whatever fills it today. Everything that reads the stat data keeps using `difs[i]`, including the spirit tower DPS branch and the damage/effectiveness branch. Only the widget index changes. I could build a filtered array first and index into it, but a counter is smaller and keeps the loop body as it is.

There is one thing I still need to check. With compact filling, fewer trailing widgets are activated than before when entries are skipped. If earlier code does not deactivate all `_updates` rows before this loop, stale rows from a previous tower could stay visible. I should confirm that a reset happens, probably earlier in the same method. Also, `dmg` is looked up separately from the loop, so it is not affected.

A test should give the method a `difs` array with a `FireRate` entry early in the list and several displayable entries after it. It should check that the displayed rows start at index 1 with no inactive gaps, and that no more than `MaxParamsShown - 1` rows are activated. Another case: a non-DOT tower whose damage entry is skipped, where the following stats move up one slot.